The rigging view's 2D chart and the time-of-arrival chart are built on ChartControl, while the plugin's charting is moving to ChartBase. Both charts should sit on the same chart type so they behave consistently. Some members, such as ParentPosition's constructor and GetImage, are public without needing to be.

In RiggingViewDockContent, the chart2D field is typed as ChartControl and created as a new ChartControl in the designer setup. The same view also holds backgroundLayer and drawingLayer, of type LayerForChart. TimeOfArrivalChart is moving to derive from ChartBase. If this view keeps using ChartControl, the plugin ends up with two chart hierarchies. I want both on ChartBase. The smallest change is to swap the field type and the constructor call. I don't want to wrap one type in the other or add an adapter.

I'm assuming ChartBase can be instantiated directly and offers what this view uses: the layers, context menu wiring, export and copy picture, and the designer properties. Before I rely on that, I need to check each member access on chart2D elsewhere in the file, and check that LayerForChart still attaches to a ChartBase. In the same pass I'm making the ParentPosition constructor and GetImage internal, since they only seem to be used inside the plugin. I still need to confirm nothing outside the assembly calls them. A test should confirm the rigging view still builds, draws its layers, and exports a picture.